Tests that start the game through the test helper should each begin from a clean static state. Today, resetting static fields and re-running a type's static initializer works only the first time in a process. Later tests see static fields left null or zeroed instead of their initialized values, which makes test order matter.

The reset loop walks each type. It sets every mutable static field (not literal, not init-only) to its default, and then calls t.TypeInitializer.Invoke(null, null) to restore the initial values. Invoking the type initializer through reflection does not reliably run the .cctor body again. The runtime treats the initializer as run-once per process, so on the second and later resets the fields stay at default. The following Program.Start and Do("wait 1") then run against broken statics.

My fix calls the initializer's code directly. I emit a small DynamicMethod that does a plain IL call to t.TypeInitializer and then returns, and I invoke that. The method has to be associated with t.Module and skip visibility checks, since .cctors are private. The dynamic method has no parameters, matching the static initializer. Init-only statics are still skipped by the field reset, and the direct call still has to run for them. A test should start two scenes in sequence and check that a static with a non-default initializer holds its initial value in the second run.